Saving and restoring the open POS sale tabs currently depends on types from the POS feature. The persistence code should describe the saved tab state itself, so infrastructure no longer leans on feature code. Tabs already saved on disk must still load.

TabStateStorage reads and writes tab state as JSON, and it imports Brilalin.LordaZo.Features.POS, probably for the shape of that state. That makes infrastructure depend on a feature, the wrong direction. I will define StoredTabState next to the storage class. It holds the cash register id, the active tab id and the list of tabs. Each StoredTab carries its number, label, creation time, the register it was retained from, delivery fee, customer order, table tab and number, table order ids, and cart items. The items reuse the core CartItemDto, referenced by its full name instead of through another using. Wrapping the types around the POS ones would keep the dependency, so I am not doing that.

System.Text.Json binds by property name, so I must check that these names match whatever the POS types serialized. Otherwise files already on disk will lose their fields. Older files may lack newer fields. The nullable ids and Items cope with that, and TableOrderIds defaults to an empty list. The POS code that builds and restores tabs needs to be updated to use or map to these types. A test should round-trip a full state and also load a file written in the previous format.